On Mono, the text filter boxes in the job list's toolbar (plate, chassis number, the TMD2 and TMDnano serials, job code and order number) collapse to almost no width while they are empty. The Size set in the designer is ignored there, so a user cannot see where to click or type, and the toolbar looks broken. On .NET the boxes already show at their designed widths. I want each of these filter boxes to stay at least as wide as designed on Mono as well, while keeping its current behaviour as the user types.

Each filter in this form is a ToolStripTextBox declared in InitializeComponent. It has a Name and a Size: 100 by 28 for tstxtTargaVeicolo, tstxtSNTMD2 and tstxtSNTMDNano, 240 by 28 for tstxtTelaioVeicolo, and 80 by 28 for tstxtCodPratica and tstxtNumOrdine. Each also has Leave, Enter and TextChanged handlers that are shared across the filters. On Windows .NET the ToolStrip honours that Size. Under Mono, though, the layout sizes a ToolStripTextBox from its text's width. An empty filter, which is the normal starting state, therefore shrinks to nearly nothing.

The hosted control is reachable through the TextBox property, and a Control's MinimumSize floors whatever size layout hands it. If I set each box's MinimumSize width to the item's own Width, Mono's text-driven sizing can still grow the box but can no longer shrink it below the designed width. I leave the height at 0 so there is no constraint there and the 28-pixel row height keeps coming from wherever it comes from today. On .NET the floor equals the width the box already has, so it probably changes nothing there.

I read Width straight from the item right after its Size assignment instead of hard-coding 100, 240 or 80. That way the floor follows any later change to the designer Size. The catch is that the designer may regenerate this section, so the extra statement could be dropped on a future save. I add a short comment at the first occurrence explaining why the line exists, so whoever next touches the form understands it. A few alternatives came to mind and I rejected them. Setting AutoSize false on the items depends on Mono honouring it, which I'm unsure of. A per-platform branch in the form constructor would split the fix away from the declarations. Overriding layout in a ToolStripTextBox subclass is more machinery than one property per box.

The edge cases are limited. If a user types text wider than the floor, the box can still grow under Mono, and that is acceptable for a filter. Non-text items in the same toolbar, such as combo boxes or buttons, are outside this problem, so I touch only the six text filters. I should still check whether any other ToolStripTextBox elsewhere in the form or project collapses the same way. This one form is where it is visible now.

The handlers stay exactly as they are. The filters themselves feed the data layer's searches, and the test suite covers those through DataManager.Pratiche. Alongside this work those tests are gaining cases for a partial job number ("0102" finding job 102) and a partial plate ("T101" finding job 101). Those cases confirm that what users type into the now-visible boxes matches by substring, which is what makes the filters worth seeing at all.

Layout itself is hard to unit-test headlessly. A reasonable pin would construct the form and assert, for each of the six text filters, that TextBox.MinimumSize.Width equals the item's Width, which guards against the designer silently dropping the lines. Beyond that, a manual look under Mono should confirm that the empty boxes appear at 100, 240 and 80 pixels and still accept focus and text normally.